The DTM library jobs no longer build against the current runtime communication API. They still import CommJob and CommPacket as namespaces and use old command and status names: Command.ReadParameter, Result.Ok, CMD_PACK_WRITE, CommStatusCode.NOERROR and errorOk. The goal is to bring this change-counter read job in line with the runtime's present API. The project has to compile again, and the job still has to send its read request and detect a successful reply.

This job gathers change counters from a list of variable names. It builds a packet with commServer.NewCommPacket(Command.ReadParameter) and adds one parameter per list entry. It polls with PollAsync. When GetCommStatus equals Result.Ok, it passes the read values on to the change counters through P3Functions. The runtime now exposes CommJob and CommPacket as types rather than namespaces. Because of that, the plain using directives for them fail, and the imports for DtmServer and Interfaces are probably no longer needed. The read command is now Command.upload, and writes use download. GetCommStatus returns an int, which is compared with the OK value of NetCommWrapper.CommSrvReturnVal.

I switch the imports to using static, so the nested members still resolve without qualifying every call. I use Command.upload and compare against (int)NetCommWrapper.CommSrvReturnVal.OK. The sibling jobs are being migrated to the same idiom, so this file should use it too rather than a local helper or alias. The packet layout, the per-parameter loop and the success/error branching stay the same. I should still check that no leftover name in this file came from the dropped imports. Tests should confirm two things: that an upload packet with one entry per listed variable is sent, and that only an OK status fills the change counters while any other status takes the error path.